Tapping the far right edge of the colour strip does not pick the seventh colour, even though that pixel lies inside the seventh cell. Every pixel of the strip, including the last one, should select the colour of the cell it falls in.

The colour strip in BottomBar_Option has seven cells, matching cases 0 to 6 in ImpostaColoreSelezionato. The handler computes the index as e.X / (BottomBar_Option.Width / 7). The integer division inside the parentheses truncates the cell width. When the strip width is not a multiple of seven, the last few pixels divide out to 7. No case handles 7, so a tap there does not set the seventh colour. Clamping the result to 6 would hide the symptom, but it would leave the cells uneven. Scaling first, as e.X * 7 / Width, spreads the remainder across the cells. It also keeps any x below the width under 7, and the product stays small.

The test should open the colour options with button 3. It then taps the strip's last pixel, at x 239 (the strip is probably 240 wide), and draws a stroke. The painted pixel should come out Indigo, which is the seventh colour.